Several test classes each carry their own copy of the same key-tapping helper. SessionJobsTests reaches into MenuJobsTests for it, and StoreJobsTests keeps a private duplicate. Every engine test should share one tapping helper, so tests stop depending on one another and the copies cannot drift apart.

Today MenuJobsTests exposes an internal static Tap that holds each key for one frame, releases it, then runs ten frames. SessionJobsTests calls it as MenuJobsTests.Tap, which ties a session test to an unrelated test class. StoreJobsTests has a private copy with a byte-for-byte identical body. The natural home is EngineTest, the abstract base all of these derive from, so I'm moving Tap there as a protected static with the same timing. In this file the call then becomes a plain Tap with the same key sequence. Keeping the behaviour identical matters, because the Engine.Run(30) that follows and the loaded-level assertions assume the same frame counts.

The two other copies go away at the same time. Anything else that calls MenuJobsTests.Tap probably needs the same edit; I still need to search for that. Nothing new needs pinning: the existing assertions that Level1 loads and that CURRENT_SAVE_SLOT is 0 already cover that the shared helper behaves as before.